When the achievement list comes back empty, the achievement window keeps showing the entries from its previous fill. Stale achievements stay on screen as if they were still there. The list should clear when there is nothing to show. Each per-entry data object read from the source should also be released once its fields have been copied out, so these objects do not pile up.

In the loop over entries, each achievementData is read through its Get calls into locals, and then an AchievementWnd_AchievementItemData is built and added to achievementItemDataList. Nothing releases achievementData afterwards. Once every field, canClaimReward last, has been pulled into a local, I can call Dispose on it right before building the item data. It is not touched after that point, so this is safe.

After the loop, DetailScrollListView is updated only when achievementItemDataList.Count > 0. With zero entries, totalCount keeps its old value and the old cells stay visible. I will add an else branch that sets totalCount to 0 and calls RefreshCells. That is lighter than RefillCells and is enough to drop every cell, since no position needs to be scrolled back to. I also need to update the comment above the check. A test should fill the window with some achievements, then feed it an empty set, and assert totalCount is 0 and no cells remain.